Several test classes carry their own private copies of the same two helpers: one that records the game manager's events from a given moment on, and one that reads a board row out of the "show" output as colour or piece names. The copies are identical, so a fix or tweak to one must be repeated by hand in every file, and they can drift apart. I want these helpers defined once, in a shared place the test classes already use, with every test keeping exactly its current behaviour and assertions.

Today this test class defines two private statics. Events creates a list and subscribes to GamePlayManagerEvent on the current GamePlayManager<PuzzleGameObject, ActionAreaGameObject>.Instance, appending "Info SomeObject" for each event. Row runs a multiline regex for "^  y: (.*)$" on the show output, splits the captured text on spaces, drops empty entries and strips a leading "Rune" from each token. Another test class has the same two methods word for word, and a third has the same Events method. Nothing differs between the copies except where they live.

The test host class already has public static helpers, such as the one that walks up from AppContext.BaseDirectory until it finds Game.sln, so it is the natural home. I will move Events and Row there as public statics and have callers qualify them as TestPlayer.Events() and TestPlayer.Row(...). A shared base class for the tests would also work, but it couples the test classes through inheritance for two small functions. Static helpers on a class they already reference are simpler and keep call sites explicit.

The third class has its own Row whose doc describes returning whole cells, with piece type, colour and state, not the Rune-stripped names. That is a different function, so it stays local, and its unqualified Row calls keep resolving to it. Only its Events copy goes. Events still subscribes to whatever Instance exists at call time, so it must keep being called after Play has set the level up. Moving it does not change that. Once Row leaves this file, System.Text.RegularExpressions is no longer needed here. The host file needs that import and System.Collections.Generic added. In the sibling file both imports become unused. The third file probably still uses Regex directly, so its imports need a look before touching them.

There is no new behaviour to pin down. The check is that every existing test in these classes compiles against the shared helpers and still passes unchanged. Those tests cover the board row comparisons, the enemy row contents, and the event lists for winning, the move restriction and hero health.